The payment and bank-statement data classes use types that do not fit the data they carry. Valor, IDDocumento and NIF in DadosMB should be text, and Data should be a real date. MovimentoExtrato.DataValor should be able to have no value. The screens and services that fill and read these objects need to get consistent, well-typed values.

Today DadosMB stores Valor as Decimal. Data, IDDocumento and NIF are typed as Object, so callers can put anything in them and must cast when they read. Document identifiers and NIFs are text, like the NIF As String elsewhere in the domain, so I am typing IDDocumento and NIF as String with an empty default. Data becomes a Date. Valor becomes String with an empty default. That probably matches how the amount arrives from the MB or bank source, but I still need to check how consumers format and parse it. In MovimentoExtrato, DataValor becomes Date? because a statement line may come without a value date, and a plain Date would silently fill in Date.MinValue.

I am leaving DataPagamento, Documento, NomeCliente and Processo as Object for now. Every place that sets or reads the retyped properties needs a look, especially arithmetic on Valor and uses of DataValor that assume it always has a value. A test should check that a movement with no value date keeps DataValor empty, and that a DadosMB built from a payment keeps its NIF and document id as strings with leading digits intact.